The element-wise helpers in Module1 that handle a vector paired with another vector still have short, meaningless names (ace, acg, aci, ack, acm, aco, acq, acs, acu, acw, acy, ada, adc, adf). Their scalar-scalar, scalar-vector and vector-scalar siblings already carry names that say which function family they serve and which operand shapes they take. Because these fourteen do not, the dispatch code and its doc comments are hard to read and easy to mix up. I want them named in the same style as their siblings, with every caller and comment kept in step. Behaviour must not change.

Each of these fourteen helpers takes two Mcd.MatVal arguments, begins by checking whether left.Data.m_cols != 1, and ends by handing the pair to a further helper: ace to adg, acg to adh, and so on through adf. They are called from the cell-by-cell walks that go over a matrix and dispatch each pair of cells. When both cells are matrices, the walk calls one of these helpers. The walks sit in this file and in at least three others. In one other file the same dispatch goes through elem_op branches on "b0 is MatVal" rather than through a cell-by-cell walk.

The problem is readability. Next to EZInScalarScalarCopy, EZInScalarVectorDispatch and EZInVectorScalarDispatchCopy, a doc comment that finishes with "and acq" tells the reader nothing. It also does not show that acq belongs to the EZIn family and not to ZIn, which is acs. To pair each helper with its family, I read its call sites. Whichever function calls EZInVectorScalarCopy in its scalar branch also calls acq in its matrix branch. Reading them this way gives EZJn, ZJn, EZYn, ZYn, Zjs, Zys, EZIn, ZIn, EZKn, ZKn, EZH1, ZH1, EZH2 and ZH2. Each name gets the suffix VectorVectorCopy, which matches the VectorScalarCopy form the siblings already use.

The code suggests two broader options. First, these functions look alike at both ends: the same column check at the start and a single hand-off at the end. It would be tempting to fold them into one routine that takes the inner operation as a parameter. That would change call shapes and add indirection in hot element loops. It is also a refactor rather than a naming fix, so I am leaving it out. Second, I could rename the targets adg through ads in the same pass. Those deserve their own look once I know exactly what each one computes, so this pass stays limited to the vector-vector entry points.

Everything that uses the old names has to change at the same time. That covers the call sites in this file's walks, such as the one that now calls adf on cellMatrix and vectorOperand, and the ones calling ace, acg, aci, ack and acm. It also covers the walk in another file that calls aco, acq, acs, acu and acw, the elem_op branches that call acq through adc, and the result-building loops that call ace through aco. The doc comments and inline comments that name aco, acq, acs, acu and acw need the new names too. Otherwise they would point at functions that no longer exist.

There are a few edge cases to keep in mind. Because the helpers are internal static methods of a partial class, the compiler will catch any call site I miss. Anything that looks them up by string, such as reflection or generated dispatch tables, would not be caught, so I still need to search the project for the old names as text. I must also make sure none of the new names collides with an existing member of Module1. The column check, the error text "must be a scalar or a vector" and the delegation targets all stay exactly as they are.

A test should show that nothing observable has moved. For each family, an element-wise call on two single-column matrices should give the same result as before. A left operand whose m_cols is not 1 should still fail the same way. Mixed cells, such as a scalar next to a vector, should still reach the matching sibling helpers. Beyond that, the project should build cleanly, and a search for the old fourteen names should return nothing.